The layout-persistence helpers are cluttered with redundant `as FrameworkElement` casts on controls that are probably already framework elements, and one property is misspelled as `DefaultLayuot`. I want this cleaned up so the code reads clearly, with layout file paths and behaviour unchanged.

Right now `UserLayout` builds the file path from `(TargetControl as FrameworkElement).Name`, and `GetParent` declares `retValue` as null and then assigns `(TargetControl as FrameworkElement).Parent`. If `TargetControl` is already typed as a `FrameworkElement` or a subclass, which I need to confirm from its declaration, the `as` cast adds nothing. Worse, it hides mistakes: a failed cast would only show up as a null dereference at runtime instead of a compile error. A hard cast would still be noise, so I'd access `Name` and `Parent` directly and fold the declaration into its initializer. A null `TargetControl` still throws just as before, so nothing new is guarded or broken.

The grid helper has the same pattern on `grid` and `grid.View`. I'll fix it there too and rename `DefaultLayuot` to `DefaultLayout`, updating its uses in `Handle` and `LRestoreDefault_ItemClick`, and any other references that may exist. A test should confirm that the user and `_default` layout paths come out identical, so existing saved layouts still load and parent lookup finds the same owner.